Several public members and a parameter in the scene code carry misspelled names: the sub-scene selector on the game data, the list of background-music file paths, the counter for how long BGM has been stopped, and the argument of the screen darkening helper. Similar typos run through the other scene classes that read these fields. The misspellings make the code harder to search and read, and they spread every time someone copies a name. I want these identifiers spelled correctly across the project, with game behaviour left exactly as it is today.

The game data class holds the state the scenes share. `NextSubscnene` picks which sub-scene comes next, and it defaults to `SubsceneType.Load`. `BGMFilePths` is filled in the constructor with three mp3 paths, and `BGMHasStoped` starts at 60 next to `BGMHasChanged`. In the game scene, `updateImpl` checks `NextSubscnene` and creates a `Load` sub-scene when it is `Load`. The comment there names the field too. `darkChange` takes a float called `whitnessChange`, adds it to the R, G and B channels of `MainBuffImage.Color`, clamps each one to 0..1 and leaves alpha alone. All of this works. The only problem is the spelling.

So this is a rename and nothing else. The fields become `NextSubscene`, `BGMFilePaths` and `BGMHasStopped`, and the parameter becomes `whitenessChange`. The comment in `updateImpl` is corrected along with them so it keeps pointing at the real field. Default values, the initial 60, the three file paths and the clamping logic stay exactly as they are. I could add properties with the old names as aliases, but these are internal fields in one game with no outside consumers that I know of. Aliases would keep the misspellings alive, so I'm doing a plain rename.

These are public fields, so every reference has to change at the same time, or the build breaks. Load sets `NextSubscene` to `Main` and plays `BGMFilePaths[0]`. The run and result sub-scenes set both the main-data and game-data `NextSubscene`. Main's `updateBGM` counts `BGMHasStopped` down. Main data seems to have its own field with the same misspelling, and it should be renamed in the same pass. I'm also fixing nearby typos in those files, such as `InitilizeCount`, `NomalSpeed`, `SoundNameGetSnama`, `DesignedObstacleSpwanRatioPercent`, `lastTimeStriderSteped` and `ResultTtitleView`. That means `Strider` has to rename its constants too, probably. I still need to check whether any of these names show up as strings, for example in reflection, serialization or save data. A string reference wouldn't break the build, but it would fail at runtime.

The `darkChange` parameter rename is local to the method. Callers pass the argument by position, such as `darkChange(-1.0f)` in Load, so they are not affected. The static model name strings such as `ModelNameMainBuffImage` keep their values. I should leave string values like these alone, because assets may be looked up by them.

For verification, the main check is that the whole solution compiles with no leftover references to the old names. A text search for each old spelling should come back empty. At runtime, the boot should still go from Load to Main. The first BGM track should start, and tracks should still change after the 60-frame stop counter. The fade should still darken only the RGB channels. A regression check that the initial sub-scene is still `Load` and that three BGM paths are registered would pin the behaviour down.